The lamp pattern for a continuously lit lamp is called On, which reads poorly next to Off and the blinking patterns. It should be renamed Steady everywhere it is used, including the view test for the answer button image, so the build and tests keep working.

This view test raises LampChanged with a LampChangeArgs for DeviceTypes.LocalKey, key 7, LampColor.Green and LampPattern.On. It expects btnAnswer's ImageIndex to become 2, then 0 once the same key reports Off. Once the enum member is renamed to Steady, the reference to On will no longer compile. The fix here is simply to use the new name. The key, colour and both assertions stay the same, since the meaning of the lamp state does not change.

I could keep On as an alias with the same value. That would leave two names for one state and let callers keep using the unclear one, so I'd rather rename outright. Every comparison or switch case on On has to move with it. That includes the steady-versus-blink checks in the soft phone timers and the CtiServer agent-state and device-state mapping. Other users of On probably still need a look. The test should keep pinning down that a steady green lamp gives image 2 and that Off resets it to 0.